When a file search runs, the server name shown in the browse-file view does not refresh to include the found-file count, and it does not go back to the plain name when the search color resets. The displayed server label should update in the UI whenever its value changes.

In this method both branches assign displaySeverName through SetProperty. One branch handles the default color and sets the plain ServerName. The other sets ServerName followed by totalFile and FileFound in parentheses. Both pass "displaySeverName" as the property name for the change notification. The bound property is DisplaySeverName, with a capital D. Binding matches the notified name against the property name exactly, so listeners never react and the label stays stale. The fix is to pass "DisplaySeverName" in both calls.

I keep the string literal and do not switch to nameof(DisplaySeverName). The neighbouring calls, such as "ColorFound", use literals too, and I want the change to stay small. The misspelling "Sever" belongs to the real property name, so the notified string has to keep it. A test should raise PropertyChanged with exactly "DisplaySeverName" for both the default-color and the search-color branches.